The generated policy model classes are full of casts that do nothing. Their typed Equals methods cast the argument to the base class before calling base.Equals, even though it already is that type. Their validation code casts numeric bounds to long? before comparing them with the nullable LeaseTime and PreferredTime properties. These casts add clutter and trigger redundant-cast diagnostics across many model files, which hides warnings that matter. I want them gone everywhere they occur. Equality results and validation messages must stay exactly as they are, including how null values are treated.

Right now the typed Equals in this DHCP static binding model calls base.Equals(input as DhcpStaticBindingConfig) before each field check: PreferredTime, IpAddresses, MacAddress, SntpServers, LeaseTime, DnsNameservers and DomainNames. In the validation method, PreferredTime is checked against an upper bound of 4294967295 and a lower bound of 48. LeaseTime is checked against 4294967295 and 60. Each bound is cast to long? first, and each check runs only when its matching _flag field is set.

The casts do no work. The input already converts implicitly to the base type. Of the base's Equals overloads, the one typed to the base class is a better match than the one taking object, so base.Equals(input) probably binds to the same typed overload as the cast did. I still want to confirm that each base class really declares that typed overload. A comment in one of the other files says the cast is what ensures the typed Equals is called. That comment needs a look, because it probably becomes misleading once the cast is gone.

For the bounds, comparing a long? with a plain literal already uses lifted comparison. The literal widens to long, and a null value makes both > and < false, exactly as with the explicit long? cast. So validation keeps yielding the same ValidationResult messages for the same values, and still yields nothing when the property is null.

I am not reshaping the Equals chain itself. The repeated base.Equals calls joined by && give the same result as a single call. Removing the repeats is a separate cleanup and would mean touching the generator's output structure in many files. Here I only drop the casts and keep the rest of each method as it is. The same edit applies to the sibling models: the ListResult-derived list classes, the ShaMonitorConfig subclasses, and the classes deriving from ChildPolicyConfigResource and PolicyConfigResource. Their casts are written both as "as" and as a direct cast, and at least one uses the fully qualified ListResult name.

Tests should pin down behaviour that must not move. Two instances with equal base fields and equal lists compare equal, and a null list against an empty list stays unequal. LeaseTime of 59 fails the minimum check and 60 passes. PreferredTime of 47 fails and 48 passes. 4294967295 passes the maximum check and 4294967296 fails. A null value, or an unset flag, yields no error. Tests should also check that Equals called with null still returns false.